When only the extra registers of an error message change and the main register does not, the main register's value is left out of the collected values. The extras then slide into the main register's position and are read wrongly. The main value should always come first.

GetValues adds the main register's value only when GetValue succeeds for message.Register. That probably means the main register changed in this update. After that, it appends each extra that is present, in order. If only an extra changed, nothing is placed first, so the first extra ends up in the main slot. Anything that reads values by position then misreads the message. The doc comment already says a missing extra shifts the ones after it. For the main register, that shift is simply wrong.

I'll add a fallback for when GetValue fails for the main register but at least one extra in message.Extra passes GetValue. In that case I look up the main register in device.Registers by address and add its current Value, converted with Convert.ToUInt16. If the main register does not exist on the device, I return an empty collection rather than guessing a value. The existing behaviour stays the same when the main register changed, and when neither the main register nor any extra did. Tests should cover three cases. First, an extra-only change produces the main register's current value followed by the extras. Second, a missing main register produces an empty list. Third, a main register that changed still puts its value first.